The test suite has two copies of the same "grab an unused loopback port" logic. One is inline in the device fixture's constructor, the other is a private helper in another test class. I want one shared way to get a free 127.0.0.1 port, so both places stay in step and later tests can reuse it.

Today the `DeviceFixture` constructor opens a `TcpListener` on `IPAddress.Loopback` with port 0 and reads the assigned port from `LocalEndpoint`. It stops the listener and stores the port in `Port`. Another test class has a private static `FreePort()` with identical code. It uses it for tests that need a port with nothing listening, such as checking a `ConnectionError` when the device is offline, and for the port of a fake device. Two copies can drift apart.

I'll move the logic into a public static `FreePort()` on `DeviceFixture`, because that class already owns the notion of the device's loopback port. The constructor will call it. The other class drops its private copy and calls `DeviceFixture.FreePort()` at both call sites. Behaviour doesn't change. The port is only free at the moment it is probed, so the existing race stays as it was. No new test is needed. The existing tests should still pass.